Several test classes each keep their own copy of the same helpers: one that pulls the printed numbers (and sometimes True/False) out of a run's output, and one that builds a temporary data folder. The copies should be shared, so a fix lands everywhere at once.

In this class, Values splits the output into lines, trims them, and keeps the non-empty ones that parse as an int or read exactly "True" or "False". GiftTests has the same text word for word. PvpTests and TrainingTests keep a Nums variant that accepts whole numbers only. The data-folder builders in GiftTests, TrainingTests and EndOfRunTests also repeat the temp-directory and PlayerPrefs.txt code. I am moving one Values into HostRun, with a bools switch that defaults to true, and pointing each class at it. The Nums copies pass false.

Dropping the explicit empty-line check changes nothing, because an empty string neither parses as an int nor equals True or False. I keep the local one-line Values wrapper here so the call sites stay as they are. The existing StoreTests assertions should still pass unchanged. That is the check that the shared helper picks out the same tokens in the same order.